When a fight's result panel is shown alone, with the screen it was opened over no longer visible, pressing its close button only hides it and leaves the player with nothing on screen. Closing it in that case should return to the previous screen.

Today OnCloseBtnClick in the panel base class calls SwitchPanel with SwitchHidePanel and sets the last argument to GameData.m_panelId != id. So any panel other than the one last switched to is treated as a pop-up and only hidden. That assumption breaks when the last-switched screen has already been hidden, as probably happens when a fight's result is shown by itself. Hiding the result then leaves no visible panel. The real question is whether something is still showing underneath, not only whether the ids differ.

My fix is to also require PanelManage.me.IsVisiblePanelById(GameData.m_panelId). A pop-up is only hidden when the underlying screen is actually visible. In every other case the close goes back to the previous screen. I prefer this to special-casing the result panel's id, because it covers any pop-up left alone the same way. I still need to check that IsVisiblePanelById reports hidden panels as not visible, and that going back from a pop-up lands on a sensible screen. A test should cover closing the result panel both with and without its parent screen visible.